The program has moved to the C:\FOLLOW2 folder, where its settings file already lives, but this view model still looks in the old C:\ellebex folder. It writes TAGSAMPLE.TXT there and runs prttag2.bat and cashdrawer.bat from there, so tags do not print and the cash drawer does not open on a new install. Also, StartTimer does nothing, so the queue is never polled once the main window is up. Tag files and batch files should sit in C:\FOLLOW2, and polling should begin as soon as the timer is started.

StartTimer has an empty body, so TimerCallback never runs and nothing from the queue is handled: no tag printing and no cash-drawer opening. I will create a System.Threading.Timer in StartTimer with TimerCallback as the callback and store it in _timer so it is not collected. I am using a due time of zero so the first poll happens at once, not after a full interval, and a period of ITimer seconds. The plan is that TimerCallback later sets the steady five-second period once it reaches the queue. I will describe that handoff in a doc comment on StartTimer, since the timing is split across two methods. I still need to confirm that _timer and ITimer exist with types that fit. I also need to check what happens with an ITimer of zero, because a zero period probably means the callback fires only once. If StartTimer can be called twice, the earlier timer should probably be disposed. The callback runs on a pool thread, so any UI work inside it still needs a look.

Three paths in this file point at the old folder, and they use mixed case: "C:\\ellebex\\cashdrawer.bat", "C:\\ELLEBEX\\TAGSAMPLE.TXT" in both the TagType "0" and "1" branches, and "C:\\Ellebex\\prttag2.bat". I will change all of them to C:\FOLLOW2 to match where Settings.Load reads follow2.ini. Pulling the folder into one shared constant would be tidier, but a direct edit keeps this change small. The written file and the batch file that reads it must agree, and prttag2.bat presumably reads TAGSAMPLE.TXT from the same folder. The batch files themselves probably need to be installed in C:\FOLLOW2.

A test should check three things. TAGSAMPLE.TXT lands in C:\FOLLOW2 for both tag types. The cash-drawer path is only used when UseCashdrawer is on and the order number is "-999". The first poll happens right after StartTimer, without waiting one interval.